The temperature-corrected winding resistances reported after each device reading appear to be computed from the temperatures of the previous reading rather than the one just taken, so they lag by one poll. Corrected values should always match the current reading's temperatures.

Right now the method fetches RetVal from Driver.GetValues() and builds CurrentResult once, passing the status, Current, R1–R3 and the further arguments into DeviceValues. Those further arguments are probably the corrected resistances, and the correction probably reads its temperatures from CurrentResult itself. That still needs a check, but if so, while the new object is being built CurrentResult still holds the last sample. The correction then uses stale temperatures. On the very first call it may see whatever CurrentResult was set to at the start. Temperature changes reach the corrected values one reading late.

The smallest fix is to assign CurrentResult twice. The first assignment carries this reading's status, current and temperatures, with the raw R1–R3 in the corrected slots as placeholders. The existing construction then runs and overwrites it with properly corrected values. I could instead pass RetVal.Temp1–Temp3 straight into the correction. That would probably mean changing the helper's signature and any other callers, which I want to avoid. The intermediate object only exists briefly, but anything that reads CurrentResult concurrently could see the placeholders, and that is worth confirming. A test should feed two consecutive readings with different temperatures and assert that the second result's corrected resistances are based on the second reading's temperatures.